The mission-progress windows in GameControl use local variable names that do not say what they hold. In Flappy_Bird_Window, `ypos1` is a horizontal position for the lock overlays, and `buyScrollY` is the horizontal offset of the "next mission" highlight, not a scroll value. The sibling window methods use different names again, including single letters, for the same roles. Anyone adjusting this layout has to trace arithmetic to learn which counter drives what. The locals should have clear, matching names across these windows, and what is drawn and where must stay exactly the same.

Flappy_Bird_Window draws four layers inside a scroll view. It draws 25 character icons, stepping a counter by 160 from -112. It draws one tick per completed mission from a counter starting at -113. It draws an enlarged icon plus the Nextmission texture at the slot equal to `record`, using a third counter that starts at -26 and moves by 160 on every pass. Finally it draws a half-transparent Black_BackGround and a Lock for every slot from `record` to 24, starting at (record+1)*160. All four counters are horizontal offsets, but they are called `xpos`, `xpos1`, `ypos1` and `buyScrollY`. The last two names are wrong about the axis, and `buyScrollY` also hints at a purchase scroll that has nothing to do with this code.

The cause is naming drift, not a logic fault. The related windows in the other partial files hold the same four roles under yet other names: `d`, `e`, `g`, `h` in some, and `x1`, `x`, `y` in others. I want one vocabulary everywhere: `iconX`, `tickX`, `lockX` and `highlightX`. Then someone moving between Flappy_Bird_Window, Window1, Window2, Window4 and Window5 can map each loop at a glance. The sibling methods get the same names in the same pass, so the scheme is complete rather than partial.

There are larger cleanups the code invites. The `record != 0` branch and its else branch are identical. Every counter could also be computed from the loop index instead of being accumulated. I am deliberately not doing either here. Merging branches or replacing accumulators changes the shape of the code. That would make it much harder to check that the layout is unchanged. A rename-only pass is trivially reviewable: the initial values of -112, -113, -112 and -26 stay as they are, each `+=160` stays, and each offset inside the Rect calls (-15, +50, +60, +58) stays. Those restructurings can follow separately. The existing comments already state positions in terms of the loops, such as icon i at 48+160*i and the lock start for record 3 at 698, so they remain correct.

The edge cases are about preserving semantics exactly. When `record` is 0, the lock loop still starts at 160 and covers all 25 slots, and the tick loop draws nothing. When `record` is 24, the highlight lands on the last slot, and one lock pair is drawn. Each rename has to hit every use inside its own method. A missed use of an old name would fail to compile, so the compiler guards against partial renames. Since the variables are locals, nothing outside the method is affected.

There is little to unit-test with IMGUI draw calls. The thing to pin down is that the rectangles come out identical before and after for a few record values, such as 0, 3 and 24. For example, the first lock pair for record 3 should sit at x=698, and the highlight icon at -26+160*record+60. A visual check of each mission window at those record values would confirm that nothing moved.